Commands that ask for a text value with a default, such as ESCALAJANELA's scale prompt and CAMADA's layer name, each repeat the same handling of cancel, empty input and fallback to the default. The wanted outcome is consistent prompting, with the same wording style and the same default behaviour, across these commands.

Today ESCALAJANELA calls GetStringAsync with a StringPromptOptions whose Padrao is the current scale formatted as "1:{atual:0.#}". It returns null on Cancel. Otherwise it passes either the typed text or that same default string into LerDenominador. The check is that the status is OK and the trimmed text is not empty. The default string is built twice, and CAMADA repeats the same three-step pattern. I'll route both through a shared PerguntarAsync on the context. It takes the command name, a question and a default, and yields null on cancel. Otherwise it gives the answer, or the default when the input is blank. With that, ESCALAJANELA becomes a null check followed by LerDenominador.

I still need to confirm that PerguntarAsync trims the text. CAMADA trimmed it and ESCALAJANELA did not, so LerDenominador probably has to tolerate surrounding spaces either way. A test should cover three cases. Cancel aborts with null. Empty input keeps the current scale. Unparseable input still returns the "diga a escala como 1:50 ou 50." message.